The routine that builds the FTP download link for a product still uses the old update-status names. It also reads the link from the first entry of the product's available versions. It should produce the link for the upgrade release the update center actually offers, so the download matches what the list and description show.

Right now the method returns an empty string when `ZENMETIXProductInfo` is null, or when the status is neither `UpdateAvailable` nor `MandatoryUpdateAvaiable`. Otherwise it parses `AvailableVersions[0].UrlsToArray[0].Url` into an `FtpConnection`, and returns empty if that parse gives null. The status model is being renamed to `UpdatableToLastVersion`, `Updatable` and `NotUpdatable`. The meaning of the version slots is also being fixed: [1] is the free upgrade being offered, and [0] is the last version. The list view and the description text now take the release number and size from [1]. So this link has to come from [1] as well, or the user downloads something other than what is described.

I'll swap the status check to the two updatable values and read the URL from index 1. `NotUpdatable`, where [1] is empty, stays excluded by the guard. Unlike the list code, this method does not check `IsEmpty` on [1] before indexing, so it relies on the status guaranteeing a filled entry. That probably deserves a look. A test should pin three things. It returns empty for a null product info and for non-updatable statuses. It builds the connection from the [1] URL. It returns empty when the link cannot be parsed.